Menu and level setup attach components by searching for objects by name ("DefaultSkin", "RedSkin", "Ground") after creating them. If another object has the same name, the search can pick the wrong one. Each created object should be configured directly and reliably.

Right now the skin loop creates each button with Make<Image>, sets its sprite through the returned reference, and then calls GameObject.Find(skin + "Skin") to add SelectSkin. Level() does the same for the ground: it makes a Transform with the extra true argument, tags it, and then calls GameObject.Find("Ground") to get the BoxCollider2D and set its size. Find returns the first active object with a matching name. A leftover or duplicate object, perhaps one from a previous scene load that is not destroyed yet, could receive SelectSkin or have its collider resized instead of the new one. Find also costs a scene search.

The fix is to keep the reference Make already returns. For skins I store the Image and add both components to its gameObject. For the ground I ask Make for a BoxCollider2D directly and set the tag and size on it in one place. I drop the true flag here, so I still need to check what Make does with that flag. I must make sure this does not leave the ground without a collider or give it two. A test should check that each skin object has both SpriteRenderer and SelectSkin. It should also check that the ground has the "Ground" tag and exactly one BoxCollider2D with size (100, 1).